Two problems in the Redshift session manager. Duplicating a session whose name contains curly braces, such as "Build {x}", fails or produces a wrong copy name instead of "Build {x} (Copy 1)". Loading the session XML file leaves the file open when parsing fails or finishes. Duplicates should keep their literal names, and the file should always be released.

When a session is duplicated, the code builds a pattern by appending " (Copy {0})" to the old name and passes it to MakeUniqueName. That pattern probably goes into a String.Format-style call to insert the number. Any brace already in the user's name is then read as a format item. Depending on the name, that throws a FormatException or puts the wrong text in place. Rather than change MakeUniqueName's contract or build the name by hand here, I'll escape the old name by doubling every "{" and "}". The number placeholder keeps working and the name survives unchanged. A test should duplicate sessions named with a lone "{", a lone "}" and "{0}", and expect literal results with the copy suffix.

In LoadXml, the XmlTextReader is created inside the try and never closed, on either the success path or the exception path. I'll declare it before the try, initialized to null, and close it in a finally block with a null check, because the constructor itself may be what throws. The catch still shows the error and calls Reset. The file handle is now released before anything else tries to rewrite the file.